Signing in to the desktop client does not run the lease handshake first. Login should always complete that handshake before any username or password is sent, and stop if it fails. The handshake code also calls security helpers through short, unclear names such as A and B, where one name covers two different jobs. It hands the server's certificate identity to a fixed storage call that hard-codes a host choice. The handshake should be callable from the sign-in flow, read clearly, and pass the identity to whatever the client sets up to receive it.

Today HandshakeAsync is private in this part of ClientApi. LoginAsync lives in another part of the partial class and needs to await it before posting credentials, so the method has to be reachable there. Internal matches the neighbouring members, such as ProcessingStartAsync and SetAccessLinkAsync. Strictly, private would already work inside the same class, but internal also lets the rest of the client and its tests drive the handshake on its own. That is why I prefer internal over keeping it private.

The harder part to read is the set of SecurityProtocol calls. SecurityProtocol.B is used three times on three different lease strings. SecurityProtocol.A is used once with no arguments to produce the expected nonce, and once with several arguments to build the bytes the signature is checked against. Two unrelated jobs sharing the name A is the clearest sign the names need to go. I'm giving them names that say what they return: VerifyLease, CreateNonce and BuildAuthMessage. The renames have to land in SecurityProtocol too, and every other caller of A and B needs a look, because an old name that is still referenced will probably stop the build. I'm not changing what gets compared or in what order. Only the names around those checks change.

The same reasoning covers two calls on our own types. _secureHandler.ActivateFence becomes UseSession, which says what the handler does with the reply and the lease once the signature has been checked. OperateAsync, which both case-task actions route through, becomes CaseTaskActionAsync. SecureClientHandler and the shared helper behind the case-task calls need matching renames in their own files.

The fingerprint callback given to SecureClientHandler currently calls client_auth.RememberFingerprint. It chooses a key itself: a fixed relay label when connect is true, otherwise secure.Host. That ties this file to one storage object and a naming rule it shouldn't own. I'm routing the id to the ezw field that the transport part of the class declares as an Action<string>, and calling it with ezw?.Invoke(id). If nothing is assigned, the handshake still completes and the identity is simply not stored, rather than failing on a null. I still need to find where ezw gets assigned so that whoever used to persist fingerprints still receives them. Whether that code still needs the host or relay key is also worth a check. The callback now passes only the id, so any key choice has to move there.

Ordering in the handshake stays as it is. The new HttpClient is built, the session reply is read and checked, and only then is UseSession called and _http swapped. The old client is disposed only after verification succeeds. A failure part-way through still leaves the old client in use. LoginAsync now awaits the handshake first, so a failing handshake has to throw out of LoginAsync before the request to the login endpoint is created.

Tests should pin down a few things. LoginAsync must make no request to the login endpoint when the handshake throws. It must proceed to that request when the handshake succeeds. With ezw left unset the handshake must not throw, and with it set the callback must receive exactly the computed identity string. A test for the helpers should confirm that VerifyLease and BuildAuthMessage produce the same results the old calls did, so the renames change no behaviour.